The list-options control has two faults. Its designer serialization of Font and TextFont is wrong, so customised fonts are often dropped instead of being saved. Drawing also throws an index-out-of-range exception when OptionImages or the option texts array has fewer entries than there are options. Fonts that differ from the defaults should persist, and short arrays should render blank options instead of crashing.

ShouldSerializeFont and ShouldSerializeTextFont join their three tests with &&. That means the font is serialized only when the name, size and style all differ from the default. Change just the size, or just drop bold, and the designer treats the font as default and does not save it. The correct rule is to serialize when any one property differs, so the conditions need ||. I also notice that ShouldSerializeFont compares the size against 16f. It probably should be 14f to match the Font default. I still need to check where the default is set, ideally the constructor or a DefaultValue, and make the check agree with it. TextFont's 15 stays as is.

In the paint loop, the ImageEdit branch reads this.OptionImages[i] and the text branch reads texts[i], and both guard only against null. The loop runs over all options, so a shorter array throws during painting. I'll add an i >= Length check that falls back to null for the image, which is already handled by the itemImage != null test, and to string.Empty for the text. I'm not touching OptionEnables[i] here, though it probably deserves a look for the same risk. Tests should check that ShouldSerializeFont returns false for the default font and true when only one property changes. They should also check that painting with fewer images or texts than options does not throw.